The clrHistoricoRegistro controller declares its screen controls, such as the export buttons, mask fields, check boxes and grids, piecemeal across its partial files. The class should have one place that defines each control, so the controller builds cleanly and stays consistent with the screen.

This partial of clrHistoricoRegistro declares sbbButtonBar, cmdOkexporta, cmdCancelexporta, txtNmArquivo, txtNmFuncionario, txtCdMatricula, txtNrFichaRegistro, lblnmFilial and chkAcentuacao as Public WithEvents fields. The sibling partials do the same for the grids, the chkGuia* boxes, the export option buttons, the frames and trgTempoServico. Methods such as cmdLayout_Click still use these controls and their handlers stay, so the names must still resolve. That means the controls are probably declared in one other place already, and the scattered copies either clash with it or are redundant. I need to confirm that before deleting.

I would rather delete the stray fields than rename them or make them Private, because a second declaration of the same control gives nothing to wire up. While I am in these partials I also drop the private glf* fields that are never read. After that, the project must build without duplicate-member errors. A smoke test should open the screen, confirm that cmdOkexporta and chkAcentuacao events still fire, and check that the output name still gets its S/N letter.